In the programmer converter, typing the decimal value 4294967295 (the largest 32-bit number) leaves the hexadecimal and binary fields stale instead of showing FFFFFFFF. Going past 32 bits also leaves old values behind. The maximum value should convert correctly, and anything larger should clear both fields, just as the hexadecimal entry already does.

In the handler for P_cDec, when the text is numeric and non-empty, the code only converts if Convert.ToDouble of the text is strictly less than 4294967295d. That excludes the largest value Convert.ToUInt32 accepts, so FFFFFFFF can never be produced from decimal. When the check fails, nothing runs at all, so P_cHex and P_cBin keep whatever the previous keystroke left there. A user typing 42949672950 would see a hex and binary that belong to a different number. The fix is to make the comparison inclusive and to add an else branch that blanks both fields. That matches how the hexadecimal side already handles overflow. I don't want to clamp or wrap the value, because that would show a misleading result.

A test should enter 4294967295 and expect "FFFFFFFF" and the grouped binary of eight "1111" blocks. It should then append a 0 and expect both fields to be empty.